In the generated Game scene, the player's super attack never becomes usable. Its ability disables itself, yet it is supposed to switch itself on from its own Update. The berry bush also sits too far from where the player starts to be reached comfortably. The super attack should work, and the bush should be closer.

The scene builder makes the SuperAttack ability and only sets its triggerCollider. Everything else keeps its default, and disableAbilityItself probably defaults to true. The ability's own Update is what turns it on when the conditions are met. So if the component turns itself off, that Update stops running and nothing ever brings it back. The fix is to keep a reference to the ability and set disableAbilityItself to false next to the trigger, with a short comment explaining why. I'd rather not change the ability's default. Other abilities probably rely on self-disabling, so the change should stay local to this wiring.

The infinite berry bush currently sits at (-4, 0, -4). I'm moving it to (-2.5, 0, -2.5) so the player reaches it quickly from the start. I'll check that this spot doesn't overlap other things placed near the origin. The life tests should check two things: that super attack can be triggered after setup, and that the player can walk to the bush and eat from it within a short run.